When the online state is set, the confirmation reply always waits for the after-function-changed signal. If no function's condition reads the online state, no function change follows and that wait is useless. The reply should be sent at once in that case.

Today the handler for the online-state call checks that the parameter is a boxed bool or null. It then always starts a child that waits on _afterOnFunctionChanged and yields, resuming later if the wait does not finish synchronously. That wait only makes sense when some function's condition depends on the online state. When none does, no function-changed notification is coming, so the wait blocks the reply for nothing or holds it until some unrelated change happens. The action layer needs a reference to the host's online-state data object so it can ask whether anyone subscribes to it. I'll hold it in a field on the action layer and set it when module data is set, taking it from the root data object's DeviceFunctionsInformation.

I gate the wait on NumberOfUsingSubscribers being greater than zero. Probably only the function-manager module subscribes, and only where a condition reads the state. I prefer this to a timeout or to tracking pending changes, because it matches exactly when a change can occur. The field is set in SetModuleData. If the call could arrive before that, the field would be null, which still needs a look. Tests should cover two cases. With no subscriber, the reply goes out immediately as true. With a subscriber, the reply is held until the after-change signal.